The logic that strips negative buffs from a role and hands them to a random target is hard to follow. It appears twice in this file, and both copies use throwaway local names such as `tmp`, `res`, `val`, `resBuff` and `resBuff2`. A reader cannot easily tell the moved layer record from the buff on the receiver, or see what the layer delta means. The locals in both copies should carry names that say what they hold. The transfer behaviour must stay exactly the same, so the next person reading or changing this code does not have to reverse-engineer it.

Both copies work the same way today. They walk a role's buffs. For each buff whose `Config.BuffEffectType` is `EBuffEffectType.Negative`, they build a `BuffLayerData` from `CurLayer`, store a layer of 0 as 1, copy the `Id`, add the record to `buffList`, and call `RemoveBuff` on the source. Then they pick a target with `BattleHelper.RandomRange(0, targetList.Count)` and, if it is not null, loop over `buffList`. If the target lacks the buff, they call `AddBuff` and set the delta to the moved layer minus the fresh buff's `CurLayer`. Otherwise the delta is the full moved layer. Finally they fetch the buff again and call `ChangeLayer(target, delta, false, false)`.

The logic is fine. The problem is the vocabulary. `tmp` names the layer record both where it is created and where it is consumed, which gives no hint that it is the thing being moved. `res` reads like a result rather than the role receiving the buffs. `val` hides that it is the number of layers still to add. `resBuff` and `resBuff2` differ only by a digit, although one is the buff just added and the other is the buff on the receiver about to have its layers changed. The existing comment in the first block ("5 moved, 1 on add, so 4 are added") is easier to connect to the code when the names match its wording.

I'll rename in both blocks together so they stay parallel: `tmp` becomes `movedBuff`, `res` becomes `receiver`, `val` becomes `addLayer`, `resBuff` becomes `addedBuff`, and `resBuff2` becomes `receiverBuff`. The obvious alternative is to pull the duplicated collect-and-give logic into one shared method, since the two blocks are nearly identical. That would change structure, argument passing and await flow, and it is a larger review. A pure rename carries no behavioural risk and makes a later extraction easier to judge. The comments stay where they are; the second block has only the two short marker comments and none of the explanatory ones, and I won't add or move any.

Scoping needs a check. `movedBuff` is declared once inside the collecting loop and once inside the giving loop. These are sibling scopes, as they already are for `tmp`, so C# accepts them. I still need to confirm that `receiver`, `addLayer`, `addedBuff` and `receiverBuff` don't clash with a parameter or an outer local elsewhere in the enclosing methods. That would be a compile error, or, for a field, a silent shadowing that changes meaning.

Nothing else should move. Every call keeps the same arguments in the same order: `AddBuff(receiver, receiver, id, true)`, the double `GetBuff`, and `ChangeLayer` with `false, false`. The null check on the random pick, the 0→1 layer rule and the Negative-only filter all stay as they are. Callers see no difference because only locals change.

Existing tests, if any, should pass unchanged, and that is the point. A test worth having pins the numbers. When the receiver lacks the buff and a fresh add yields one layer, moving five layers should leave it at five. When the receiver already has the buff, the full moved count should be added on top. A source buff at layer 0 should arrive as one layer. Non-negative buffs should stay on the source. Running that test on both code paths before and after the rename shows that only names changed.